In an online match, if I tap another of my pieces while my piece is still jumping over an enemy, the jump can go wrong. The capture should finish with the jumping piece landing on its target pad and the tapped piece staying where it was. The same fix is needed in local two-player and against the computer, so fast taps can't break a capture.

The capture branch of the move coroutine takes a full second. It moves goPlayerSelected to midPad, waits 0.5s, moves it to the target pad, waits again, then calls CheckMoreEnemies(goPlayerSelected). Update keeps accepting clicks during those waits whenever isMyTurn is true, and isMyTurn probably stays true until ChangeTurn runs. A tap on another own piece probably reassigns goPlayerSelected, so the second MoveTo and CheckMoreEnemies would act on the wrong piece.

I could copy goPlayerSelected into a local at the start of the coroutine. That would still let taps change selection state or start a second move halfway through, so I'll block input instead. An isJumping flag is set before the first MoveTo and checked in the click condition. I clear it right after the second wait and before CheckMoreEnemies, so a chained capture can still be tapped. PlayerInput and PlayerInputAI need the same guard. A shared test helper places a piece on pad 1 and an enemy on pad 0, then taps Pad1, Pad5 and Pad17 one frame apart. The test should check that pad 5 holds the jumper, pad 0 is empty, pad 17 is unchanged, and the score or turn moved on.